In Tower_6100's getTarget, the opposing side is held in a variable called nextUnitIndex. It is not an index, and the name hides the fact that it means the enemy side. It should be named for what it holds, so the targeting code reads clearly for anyone maintaining this skill.

Right now getTarget looks at this.unit.unitSide. If it is UnitSide.Left it picks UnitSide.Right, and otherwise it picks UnitSide.Left. It passes that side to battleTurnController.getAliveUnitBySide to build listUnitToCheck. The variable is a UnitSide value and names the opposing side, but it is called nextUnitIndex. That suggests a position in some list, or a turn order, which it is not. I'm renaming it to enemySide, which also fits the local list named enemy that follows. The other option is adding a helper that returns the opposite side. That would be a bigger change than needed for a one-use expression.

Behaviour stays exactly the same. The ternary and the call to getAliveUnitBySide with true keep their arguments. Only the local name changes, and it is used only inside this method, so nothing outside needs updating. This fits the other renames I'm making alongside it, such as transform to parent in the dialog show methods. Targeting tests, if any, should pass unchanged.